If a bot-tagged familiar unit appears that the bot did not spawn itself, the next respawn can end up treating that stray as the live familiar. Re-entering a mode should always give exactly one fresh familiar, not a leftover unit.

In the respawn branch, which runs when HasLost is set, UnitCount isn't 1, or m_SpawnedUnit is null, the code calls DestroyAllFamiliarUnits and then SpawnFamiliar(target). It never clears m_SpawnedUnit. So the field can still point at a unit that has just been destroyed. Depending on how SpawnFamiliar uses that field, a stale reference or a stray bot-tagged unit can probably survive as "the" familiar. I still need to check that path. The simplest fix is to reset m_SpawnedUnit to null right after the destroy and before spawning. That keeps the field in step with what was actually torn down, and I don't have to work out inside SpawnFamiliar which reference is valid.

For the test, I spawn a LeopardFamiliar by hand and set FreeformData["IsTwitchBotUnit"] to 1. That makes UnitCount differ from 1, so the respawn branch runs. After "mode Dialog on", Session.Familiars should hold exactly one unit, and it should not be the stray.